The student-record screen (the 通知表 entry form F_AyumiSeikatsu) has several features with no automated tests. The mouse ten-key that enters a rating into the selected viewpoint cell is untested. So are the per-tab "一覧表入力" buttons that open the class-wide list screens, and the 所見一覧 Excel export. The "月ごとの記録を備考に貼り付け" paste into the attendance remarks and the 児童情報 paste into the 総合 field are untested too. Regressions in any of these would go unnoticed. Each feature should have a test that drives the real screen and checks the data the user would see, for the displayed child only.

The test class already logs in, builds a small year database with two children in one class (小野 さくら as T010001 and 佐藤 はると as T010002), and opens F_AyumiSeikatsu. A timer closes message boxes so nothing blocks, and errors that would have shown end up in ErrorLog. The constructor only points P_CURRENTDB, P_FixPass and P_LogPass at the temporary files. The Excel export needs the template folder (P_ExcelPass) and a scratch folder (P_TemporaryPath). Some of the list screens and paste dialogs probably reach for P_ORIGINALDB or P_DBPass. So I point all of these at the test database and directory, with the Excel templates taken from the build output, the same way the analysis tests do.

For the ten-key, I want to copy what a user does. They focus the grid and put the 思考・判断・表現 row for 国語 into edit with CustomSetActiveCell. Then they open the ten-key and press its A button. The ten-key is a separate form, so I take the single F_TenkeyGak from Application.OpenForms. I check that the cell's text becomes "A" and that no error was logged.

The "一覧表入力" buttons each live on a different tab. I switch to each tab and click its button, and a short timer records the type of every new visible form and closes it. The timer skips the main form, F_ImagePreview and MessageBoxForm. Comparing the full ordered list of type names pins both that each button opens something and that it opens the right screen for its tab. This includes the ones in other projects (PRJ_Sougou, PRJ_English, PRJ_JidouBody).

The Excel export is the awkward one, because it passes through F_SyokenExcel and then a SaveFileDialog. I can answer F_SyokenExcel with OnDialog by choosing rdbType2 and 総合所見 (chkKomoku4) and pressing OK. The save dialog is a managed dialog form whose owner holds private fileNameComboBox and openSaveButton fields. A timer finds that form by type name, uses reflection to fill in the file name, and presses save. The timer keeps going until the form is gone. The dialog starts at the desktop and fails if the desktop is missing, so I create that directory first. I deliberately don't delete it afterwards. I insert one 所見 for the second child and then open the workbook with ClosedXML. The sheet must contain the text and the child's name.

For the monthly paste, I insert May remarks for both children into D_JIDO_INFO_M, keyed by GetMonthVal(5). I accept the F_PasteOption defaults and check that txtBiko1 reads "５月：遠足の班長". The month prefix is full-width. The 総合 paste is similar. It uses SGnaiyo rows in D_JIDO_INFO and F_AyumiPaste2, with the result checked in txtSougou1.

The edge case that matters in both paste tests is scope: only the displayed child should be filled. So after pasting I switch to T010002 and assert the field is empty, even though that child has its own source data. Every test also asserts that ErrorLog is empty. The watch timer swallows error dialogs, so without this check a failure could pass silently.